In NetworkManager, the field that holds the RootManager reference is called `l`. That name says nothing about what the field holds. It is also easy to misread as the digit 1 or a capital I, especially in a handler with dozens of lines that all begin with it. The field should get a descriptive name that follows the underscore-prefixed private-field style already used by `_comm` in the same class. Behaviour must stay exactly the same: the same displays shown and hidden for each mode, and the same team and score updates.

Today NetworkManager keeps the RootManager passed to its constructor in a private field named `l`. Next to it sits `_comm`, the Communicator, which already uses the underscore-prefixed camelCase style. Every event handler reaches the displays through `l`: `l.Timer`, `l.Countdown`, `l.Result`, `l.Idle`. The timer handler calls SetTimeSafe and TimerUpdateSafe, then switches on the packet mode to show or hide each display. The team handler calls SetTeamsSafe on Timer and Result. The score handler calls SetScoreSafe and CallThreadSafe with ResultDisplay.MethodName.SetScore.

No logic is broken. The problem is readability and consistency. A lone `l` is an unclear name. In this font-agnostic code review world it looks too much like `1` or `I`, and it doesn't tell a reader that it is the root of the display tree. It also breaks the naming pattern that `_comm` sets on the line below it.

I'll rename the field to `_root`. That matches the constructor parameter `root`, so the assignment reads as `_root = root`, and it matches the `_comm` convention. I could have renamed it to `Root` as a property or used `this.root`. Neither fits the class: a private field is all that's needed, and the existing field shows the house style is the underscore prefix. I could also cache each display in its own field, such as `_timer` and `_result`. That would change structure and might capture references before RootManager has finished setting them up, so I'm only renaming.

Every use of the field has to change: the constructor assignment and each access in the OnTimer, team update and OnScoreUpdate handlers. That includes the access inside the deferred Callable that creates a one-second SceneTreeTimer and shows Idle on timeout. The lambdas capture `this`, not the field's value, so the rename has no effect on when the field is read. Nothing changes about which thread runs what: the Safe methods and CallThreadSafe stay as they are. The comments about the receive thread, the one-second hide tween, colour channel scaling by 255f and the null-to-white fallback stay valid. I'll check whether any other file touches the field. It is private, so probably nothing outside the class does, but I still need to confirm that no reflection or Godot string-based lookup uses the name `l`.

The default branch of the mode switch, which throws for unlisted modes, stays untouched, as do the switch's case groupings. MatchEnded and Waiting still share one branch.

No new behaviour needs a test. If there is coverage for the handlers, it should still confirm that each Mode leaves exactly one display visible, or none for Waiting and MatchEnded until Idle appears after the timer. It should also confirm that team and score packets reach both Timer and Result. A successful build with no remaining references to `l` is the main check, since an unresolved identifier would fail to compile.